The installment details screen fails when the server returns `parc_oco_bloc_bol` as an explicit JSON null rather than leaving the field out. A null block count should be treated as 0, the same as a missing one, so the installment still loads and its buttons are evaluated.

Today the code deserializes `parcela_dados` into `this.Installment` and then defaults the block count with `this.Installment["parc_oco_bloc_bol"] ?? 0`. The comment says this keeps the int cast that follows from failing on a null token. The JObject indexer returns C# null only when the key is absent. When the payload contains the key with a JSON null, it returns a JValue whose Type is JTokenType.Null. The `??` does not catch that case, so the null token survives and the later int cast probably throws.

I will check both conditions: the token is C# null, or its Type is JTokenType.Null. In either case I store 0. Otherwise I keep the existing token, so any non-null value passes through as before. I cast the 0 to JToken so both branches of the conditional share a type. I could use `Value<int?>()` instead, but that would change how non-null values such as numeric strings are handled. This check changes only the null case. A test should cover an absent key, an explicit null (both yielding 0), and a present number that stays unchanged.